When one tracker is unplugged and a different model is connected on the same port, the settings screen keeps leftovers from the previous device. The GPRS mode list can keep the old model's entries. The roaming interval fields stay visible after a mode was picked that showed them. The engine-off Disable box and interval keep their last state. The Authorize tab still shows the previous device's phone numbers, even for a tracker that has none. After connecting, each model should look exactly as it does on a fresh start with that model, so users do not read or send stale values.

The model-building routine already resets some things when a model connects, such as the data grid columns. It leaves the GPRS mode controls, the roaming intervals, the engine-off controls and the authorized phone numbers alone. Later, the ID-driven code only fills these when the device reports certain IDs. For EEP2ID trackers, 10253 and 10254 together give all five modes, and 10245 alone gives modes 0 and 1. If none of these IDs is present, the current comment says whatever items the combo already held stay as they were. The non-EEP2ID branch that hides the selector also leaves the items unchanged. So whatever the previous model put there survives the switch.

The phone numbers are the worst case. An EEP2ID tracker neither reads nor writes them. Connect a TC68CN, sync, then connect a T333, and the T333 shows the TC68CN's numbers even though they never came from it. The roaming fields have the same problem. On a T1, choosing mode index 3 makes numEngineOffIntervalForRoam visible. Nothing hides it again when an MT90EN connects.

I could add else branches wherever the ID checks fail to clear the combo or hide controls. That spreads the reset across many conditions and still misses state that no branch touches, like the phone boxes. Instead I will put one reset in the model-building routine, next to the existing grid reset. It clears the cmbGprsMode items, hides the six roaming controls (both interval boxes, their labels and their "10 seconds" labels), unticks chkEngineOffIntervalDisable, re-enables numEngineOffInterval and empties all three phone boxes. Each later branch then starts from a known fresh-start state. The comments in the EEP2ID and non-EEP2ID branches need rewording: the list now stays empty, as the model-building routine left it, rather than untouched.

I have to check that whatever repopulates the mode list for a given model still runs after this clear. MT90EN and T333 should offer two modes before any sync, T1 five, and TC68CN none. Probably that filling happens later in the same routine or in the per-model setup, but it needs a look. Selection should come back as -1 until a sync sets it. Syncing an MT90EN should then select mode 0. Syncing a TC68CN should tick Disable, disable the engine-off interval and fill phone 1. The T333, with only 10245 and hidden modes, should stay unchanged after sync.

The test should walk one port through a sequence: T1 with mode 3 chosen, then MT90EN, T1 again, TC68CN, T333 and TC68CN once more. After each connect it should check the mode count, the selection, that all six roaming controls are hidden, the Disable box, whether the engine-off interval is enabled, and phone 1. It should check them again after each sync where that matters. A small helper for these checks keeps the sequence readable, along with helpers for connect-and-wait and sync-and-wait.

The existing checks for the last TC68CN stay: the Authorize column width of 85 and the "read offset 4272 length 32" log line. The log check should only look at output written after the final sync started. Otherwise the earlier TC68CN sync could satisfy it on its own.